The project does not compile. In the player data class, the private property `_audioInputChannelsCountFromData` reads and writes a backing value that is never declared. Separately, callers of `SetAudioLoudnessOutputSpeakerConfigs` have to pass a channel offset even when they want none. The code should build cleanly again, and callers that don't care about an offset should be able to leave it out.

The property `_audioInputChannelsCountFromData` has a getter that returns `nla`. Its doc comment says it raises change notifications for itself and for a public read-only mirror. No field named `nla` exists in the class, so this file fails to build. The smallest fix is to declare a private int field `nla` just above the property. The name is unclear, but the getter already uses it, so I keep it rather than renaming everything that may touch it. It defaults to 0, which seems a fair starting count until data arrives.

`SetAudioLoudnessOutputSpeakerConfigs` takes `channelNoOffset` as a required parameter. Other files in the same build are now calling controller methods with fewer arguments, for example `Instance()` in place of `Instance((object) null)`. So some caller probably calls this method with only the configs. Giving `channelNoOffset` a default of 0 keeps existing two-argument calls working and lets that caller omit it. The method body is unchanged, and it still clears earlier configs through index -1. A test should check that calling with only the configs behaves the same as passing an offset of 0, and that the new field starts at 0.